Several DataTable columns in this interface code are declared by looking up the string type through its name as text ("System.String") when the table is built. That obscures intent and defers a simple type reference to a runtime name lookup. The column declarations should state the string type directly, with column names, table names and the behaviour of the tables left exactly as they are.

In this file, the tables named DELETEROUTE and NULLROUTE get their RouteCode and RouteCode1 columns through Type.GetType("System.String"). That is a name lookup at runtime. It happens to resolve to the same type, but the compiler cannot check it, and a typo in the string would only show up when the table is built. typeof(string) is resolved at compile time, reads plainly, and yields the identical System.String type. So the columns keep the same DataType, and anything that reads or fills them, such as the route-code comparisons around the MesState='0' check, behaves the same.

I'm not adding a helper to build these tables, because the declarations are short and local to each branch. The same pattern appears in several sibling receive handlers, and the other files are getting the same swap, which keeps things consistent. Elsewhere in the project there are probably more GetType("System.String") calls that still need a look. There is nothing behavioural to pin down beyond checking that each column's DataType is still string. A quick check that the tables build with the expected column names and types is enough.